Opening the steel-required results view crashes when no design plate has a check result yet, or when none of the checks yields required values for the chosen face and direction. The view should open with an empty or zero range instead, so users can look at the design before checks exist.

The steel-required branch collects values by taking every design plate's Check, dropping nulls, and flattening AsRequired(isTop, isX). It then calls Max and Min on Item2 directly. LINQ's Max and Min on an empty sequence of non-nullable values throw InvalidOperationException. So when there are no plates, every Check is null, or AsRequired returns nothing, the whole results view fails. Emptiness is a normal state here, not a fault.

I project to Item2 first and then use DefaultIfEmpty(0) before calling Max and Min. With no values both ends become 0, and ResultRange gets QuantityPerUnitWidth(0) for each end. I prefer this to an Any() guard with a separate branch because it keeps the single path that builds the legend and the range. values is a deferred query, so it runs twice, as it does already. I still need to check that ResultRange and the banding code cope with a range where min equals max. A test should build a project whose plates have no checks and confirm the view builds a zero range without throwing. A second test should confirm that non-empty data gives the same max and min as before.